When a linked source gives a port, either inside the server value (like "db1:5433") or as a separate port property, matching it to a documented database goes wrong. The port is compared against the documented database's type instead of its port. So a database "shop" on host db1, documented on both 5432 and 5433, cannot be told apart by port. Usually nothing matches at all. The port should pick the database documented on that port, both in the app's linked-source helper and in the import's linked-sources synchronizer, so lineage points at the right database.

Right now, once candidates are fetched by name and host, the helper narrows them with FilterByPropertyIfPossible for the type properties. It then narrows again by port: it uses the part after the colon in the host when there is one, and otherwise the port properties. Both paths end in FilterByValue, which always compares against x.Type, ignoring case. A port such as "5433" is therefore checked against "POSTGRESQL". An empty result is not undone, so the lookup returns null. Even the existing comment admits that the port filters compare against the Type field. The synchronizer has the same pair of helpers over Databases, with the same flaw.

I considered writing separate type and port filter methods. Instead I'll give FilterByValue and FilterByPropertyIfPossible a selector, a Func from the object to a string. The type call passes x => x.Type and both port calls pass x => x.Port?.ToString(). This keeps one comparison routine, keeps the case-insensitive matching for type, and makes each call site say which field it means. Port is numeric and may be null. The null-conditional ToString turns a null port into null, which never equals a non-empty filter value. Since the filter only runs when the value is non-empty, a missing port still leaves the list alone. A value like " 5433" or "05433" would not match. That was true before too, and I won't change it here. I'll also rewrite the comment to say the port filters use the Port field.

The synchronizer needs the identical change to its List<Databases> versions, with Func<Databases, string>. The tests should cover both places. The helper test uses two "shop" entries on db1 that differ only in port (5432 and 5433) and a connection string "Server=db1:5433;Database=shop", and expects id 4. The synchronizer test covers both the embedded port "db1:5433" and a separate Port property "5433". Each must resolve to DatabaseId 4, not 3 and not null.